The generic singleton accessor used throughout the game code is spelled "Singteion", so every call site reads Singteion<DataInstance>.Instance(), Singteion<PBConfigReader>.Instance() and so on. The misspelling makes the code harder to search, read and review, and new code tends to copy it. The accessor should be spelled Singleton everywhere: in the balance windows, the battle network handler, the shop system and any other caller. Only the name should change. Every window, handler and lookup that goes through the accessor must keep doing exactly what it does today.

Today the battle balance window reaches shared state through Singteion<T>.Instance(). The exit button closes the window and then calls leaveBattleScene on DataInstance's appManager. The win and loss paths ask isZombieMode() to pick the tip texts. The reward setup asks it again for the game-mode label and to hide allPeople. The tool box lookup runs toolBoxConfig.Find through Singteion<PBConfigReader>. None of this is wrong in behaviour. The only problem is the misspelled type name, repeated at every call site.

I am correcting the name itself rather than adding a second, correctly spelled wrapper or alias next to the old one. The code is already a direct call to a generic static accessor at each site. An alias would leave two names for one thing, and the misspelling would keep spreading. A plain rename keeps each call exactly as it is apart from the identifier. The generic argument, the Instance() call and the member access after it all stay the same, so this window, the team balance window, the battle network handler and the shop list initialisation keep their current logic.

The definition of the generic singleton class has to change along with its callers. So does every other file that references it, which is why the team balance window, the network handler and the shop code change too. I still need a project-wide search for "Singteion" to catch remaining callers, including any in comments or string-based lookups. A missed call site would stop the project compiling. I should also check whether anything refers to the type by name at runtime, since the compiler would not catch that. The mixed spacing in some calls, such as Instance () in the network handler, does not matter and I leave it alone.

The main check is that the project builds and that no occurrence of the old spelling remains. After that, a few behavioural checks should confirm nothing moved. The exit button in the battle balance window should still leave the battle scene. Zombie mode should still choose the 10322 and 10321 tip strings and hide allPeople. A toolBoxId with no config entry should still hide the box area.